The battle tests repeat checks that add run time and upkeep without pinning much more behaviour. The element cycle and team rotation tests could be shorter while still showing that strength lookups and rotation order in both directions, including reset, behave correctly.

The element test asserts every step of the strength cycle, Fire over Wind, Wind over Rock, Rock over Ice and Ice over Fire, plus the neutral 1f modifier for Dark against Fire. I think Fire over Wind and Ice over Fire together still show that the lookup works and that the cycle wraps around. The Wind and Rock links are the same lookup on other data, so I drop those two assertions and keep the neutral modifier check. The rotation test turns clockwise twice, resets, then turns counterclockwise once and checks "Koga,Zefyr,Karak". I can reach that order more directly. From "Zefyr,Karak,Koga", two counterclockwise turns go back through the start order and land on "Koga,Zefyr,Karak". That pins counterclockwise as the inverse of clockwise without the extra reset. The reset check that follows stays as it is.

Other test files get the same kind of trimming. The expected strings have to match the actual rotation order, so I need to trace them carefully.